The Environments administration pages no longer build because `Environments_GetServer` now takes only the server or group id. The server group page still passes an extra 0. It should load the group with the id alone so the group page compiles and works again.

The group page loads the server group row twice: once in CreateChildControls, to put the group name in the title, and once in GetAvailableServers. Both calls pass the group id plus a literal 0. The procedure signature has dropped that second argument, so these call sites no longer match. Four other Environments pages make the same call and are being moved to the id-only form too. I keep ExecuteDataRow and the rest of each call as they are. The change is only dropping the argument, not reworking how the row is read.

I should check that omitting the 0 keeps the old behaviour. That depends on what the regenerated procedure does with the missing parameter, and I still need to look at that. Nothing here guards against a null serverGroup, so an unknown GroupId behaves as it did before. A quick check is to open the group page and confirm the title and the available-server list still match the group.